The loop that writes pending Diadoc messages into the XML file uses cryptic local names. `xEl` holds the message element and `c` holds each entity, so the serialization code is harder to read and review than it needs to be. The local names should say what each variable holds. The file's behaviour and output must stay exactly the same.

The method loads the XML file, then builds one "Message" element per item in `DiadocApiMessages`. Each element gets attributes for the box ids, timestamp and message type, uses the message id as its text, and holds one "Entity" child per entity. It is appended to the root, and the file is saved. The logic is fine. The problem is `xEl` and `c`. The single-letter `c` in particular says nothing about the loop running over `message.Entities`, and the existing comment has to explain the element's structure. I'll rename them to `messageElement` and `entity`, which match the element names being written.

This is a pure rename inside one method, so nothing outside it needs to change. I'll keep the attribute names, the order of element construction, and setting `Value` before adding children exactly as they are. That way the saved XML stays byte-for-byte the same, and the clearing after a successful save is untouched. A test would be to serialize a message with several entities into a file and compare the result with what the current code writes. The element text, attributes and child order should all match.